The shot tests repeat the same block each time they check a simultaneous pair of shots. Each time they fetch both players' bullets at an index, compare the mirrored gun angles, and check wave height and speed for each bullet. This appears three times across two tests. It is noisy and easy to get subtly wrong, for example by mistyping the mirrored angle or checking the wrong list index. I want these checks stated once, so each test names only the index, player one's angle, and the expected height and speed. Where later assertions need them, the bullets should still be available.

Right now every shot check in these tests is spelled out by hand. After playing a frame, the test pulls the BulletScript off gun.p1BulletList[i] and gun.p2BulletList[i]. It asserts the tuple (p1gunAngle, p2gunAngle) against a literal pair like (45f, 315f), and then calls the static AssertWave helper once per bullet to compare ampModifier and xModifier to four places. The steep/flat test does this twice and the first shot test once, so the second angle is always typed as a separate literal. Nothing ties 315 to 45 or 271 to 89 except the author's arithmetic.

I want one instance helper that takes an index, player one's angle, a height and a speed. It fetches both bullets from gun, asserts (p1Angle, 360 - p1Angle) against the two recorded angles, and loops over both bullets for the wave checks. Deriving the second angle from the first writes the mirroring rule down once and removes a class of typo. The helper has to be non-static because it reads the gun field. AssertWave goes away, because its only callers were these pairs. I considered keeping AssertWave and adding a separate angle helper, but callers would then still have to fetch both bullets themselves. That fetching is most of the repetition.

The first shot test uses p1Shot afterward to check that its BoxCollider2D is disabled after twelve more frames, and probably more. So the helper returns the pair as a tuple, and that test deconstructs it. The steep/flat test ignores the return value. Angles pass as ints like 45 and 89 and widen to float. The comparison is an exact tuple equality, the same as before, so 360 - p1Angle must give exactly 315f, 271f and 359f. For whole-number angles it does. The wave assertions keep precision 4 as before.

No production behaviour changes, so the tests should pin down exactly what they did: index 0 at 45 degrees with height 1.5 and speed 0.06, index 0 at 89 with 2 and 0.01, and index 1 at 1 with 1.1 and 0.1. The collider assertions that follow should still run on the returned bullet. The blank line between the steep and flat sections can go, since each section is now a couple of lines. I still need to check whether any other test in the file calls AssertWave before I remove it.